The client version "5.8.0" and several endpoint paths are hard-coded as literals in many places: the chart list request, startup logging, flight payloads, update checks, the About box and the web server pages. Each release means hunting down every copy, and a missed one leaves the client reporting an inconsistent version or calling a stale path. These values should come from one place.

Right now the chart list request builds its URL from Common.BASE_URL plus the literal "api/v3/fbg/charts", and it sends "5.8.0" as the X-Client-Version header. The same "5.8.0" also appears in the launch log line, payload.cliver, both checkLatestUpdates calls, the AboutForm constructor, and the web server handlers. Two of those handlers keep it in a local variable, one named VersionNumber and one named version. BASE_URL already lives in Common, so I am moving the version, the chart list path, the live/radar path, the Discord app id and the "None (Personal Flight)" label there as well, instead of creating more local variables that would drift apart.

I need to check that the new Common entries hold exactly the current values, so that the request URL and the header stay byte-identical. A test should assert that the chart request targets BASE_URL + "api/v3/fbg/charts" and that X-Client-Version equals the version shown in the About box and reported to the server. I also need a search for any remaining "5.8.0" literal.